The sleds should hold an order's rewards until the player collects them, the way the port's cargo works, and Santa should arrive only after those rewards are collected. Today the sleds pay out as soon as an order is sent, and Santa turns up as soon as the sleds are shown. There is also no way to give a behaviour's fields per-entity values from its entity data, so the sleds cannot be set to pend rewards through data. The Santa tests need to describe the new flow: send, wait for the sleigh, tap to collect, then Santa appears.

Right now `SledsShown` creates the sleds from `EntityDatabase.instance[130]`, makes the view object, waits a second and reads `EntitySanta` straight from the player's entities. That only works because Santa appears as soon as the sleds exist. The first test taps the sleds and then goes straight to Santa's first premade order. It expects the wheat counter to read "10/2", coins to go from 60 to 85 and wheat to drop to 8. Those are the plain starting balances, because nothing has been rewarded yet.

I want the sleds' data to turn on reward pending, so a delivered order's rewards wait on the sleds until a tap collects them. I don't want a new subclass or a hard-coded flag in `EntitySleds`. Instead, each entity's behaviour fields get filled from its data. `EntityData` gets a JSON string of behaviour settings, and `EntityBase.Create` applies it with `JsonUtility.FromJsonOverwrite` right after `Activator.CreateInstance`, but only when the string isn't empty. Data without settings keeps the class defaults, so other entities are unaffected. This is probably also why the vehicle and port tests shift: the board's targets and the station's special wheat order now come from data rather than being patched in by the tests.

Under that flow, Santa appears only once rewards have been collected, so `SledsShown` has to drive an order through. It casts the created entity to `EntitySleds`, gives the items for `Tasks[0]`, calls `TryCompleteQuest`, and then collects. Collecting gets its own helper, `CollectOnTheSleds`: wait 5 for the sleigh to come back, tap the sleds, wait 3, then close any level-up windows the rewards opened. An open level-up window would otherwise sit over later taps. `PortTests` already has `CloseLevelUps`, so I'm moving it into `EngineTest` as a protected static helper rather than copying it. Since `PortTests` no longer needs its own copy, it uses the shared one.

The first test now does its checks in a different order. It asserts there is no Santa before any delivery. It checks the 60 coins right after the sleds are bought, before any reward can change the balance. Then it gives every order, sends them through `UI/UIOrdersInterface/Detail/Send`, and checks that `GotRewards` is true. After `CollectOnTheSleds` it checks that `GotRewards` is false. Once the rewards land, the coin and wheat totals are no longer the fixed starting values. So the needs counter is built from `ItemCount(10)`, and the delivery is checked relative to values read just before the drag: 25 more coins and 2 less wheat. A short wait before tapping Santa gives his view time to appear.

The test about an order delivered on the sleds changes meaning, and I'm renaming it to match. Once the sleigh is back and `IsAvailable` is true, Santa's `ViewObject` should still be null. Only after collecting should it be non-null, with the same single `EntitySanta` instance. That pins down that the sleigh's return alone no longer brings him back.

The edge cases I care about are these. The level-up loop is capped at 5 tries, so it can't spin forever. `GotRewards` has to go back to false after the tap, so a second delivery isn't blocked. And the wait lengths have to cover the sleigh's trip. The port's speed-up test probably needs a longer wait for the same reason, since arrival now runs through reward handling.